In the settings menu code, the functions that size the music and sound-effect volume bars keep the bar's size in a local named `diff`. The value is not a difference. It is the full width and height given to the bar, and the knob is then placed from it. The misleading name makes the bar and circle layout harder to follow for anyone touching this code. The variable should be named for what it holds, and behaviour must stay exactly as it is now.

`UpdateBGMBar` and `UpdateSFXBar` both take an optional `newSize`. When it is null they compute a `Vector2` from the matching volume on `CSound.instance`. The x value is the volume times (MAX_BAR_WIDTH − MIN_BAR_WIDTH) plus MIN_BAR_WIDTH, and the y value is BAR_HEIGHT. Otherwise they use `newSize.Value`. That vector is assigned straight to the bar's `sizeDelta`. Its x plus CIRCLE_DISTANCE then becomes the x of the circle's `anchoredPosition`, with y set to zero. Neither function stores a difference in that value, so calling it `diff` suggests a delta that does not exist.

I'll rename the local to `barSize` in both functions, because that is what it holds: the size applied to the bar rectangle. I considered pulling the two nearly identical functions into a shared helper that takes the volume and the two RectTransforms. That would change structure beyond a naming cleanup, so I'm keeping this to a pure rename. `posSize` keeps its name. The BGM version writes `0f` and the SFX version writes `0` for y. Both give the same float, so I'm leaving them alone.

The local is scoped to each method, so no other code depends on the name. Callers pass `newSize` positionally or by that parameter name, and the parameter stays unchanged. Behaviour doesn't change, so no new test is strictly needed. If one exists, it should still check that for a given volume the bar's `sizeDelta` and the circle's x offset match the formula above, and that an explicit `newSize` is used as given.